When UpdateDevicePenalty fails to write a device penalty for an invoice, it returns silently, so callers cannot tell whether the penalty was saved and may carry on as if it was. Failures should reach the caller, the way they already do in RevertSystemPenalty.

Right now UpdateDevicePenalty wraps its work in a try/catch whose catch block just returns, and its doc comment says so plainly: all failures are swallowed. A caller that passes a CRInvoice and ItemCodeID gets no signal when the write fails. RevertSystemPenalty already rethrows from its catch, so this is the fix with the most precedent in the file: make the catch in UpdateDevicePenalty throw the caught exception instead of returning. The finally block stays as it is and still runs before the exception leaves the method.

The comments need to follow. UpdateDevicePenalty's summary becomes "Failures are rethrown." UpdateSystemPenalty's summary says it swallows failures "like UpdateDevicePenalty", which would no longer be true. It should just say failures are swallowed. RevertSystemPenalty's comment contrasts itself with "the Update*Penalty methods", and that has to narrow to UpdateSystemPenalty. Callers of UpdateDevicePenalty probably need a look, since they now receive exceptions they never saw before. A test should make the penalty write fail and check that UpdateDevicePenalty throws and that the finally cleanup still runs.